The offer view model and the key-entry view model of the pack window each carry their own copy of the same visibility state, along with its change notification. The two parts should share one definition of being shown or hidden, so that their behaviour cannot drift apart.

OfferViewModel and EnterKeyViewModel both derive from NotifyingViewModel, and each declares a private _isVisible field and an IsVisible property that raises OnPropertyChanged when set. The copies are identical. I want a shared abstract base for parts of the pack window that can be shown or hidden: PackPartViewModel. It holds IsVisible, implements INotifyPropertyChanged itself and exposes a protected OnPropertyChanged. Both classes will derive from it instead of NotifyingViewModel. EnterKeyViewModel still calls OnPropertyChanged for Key, and it probably does so for its other properties as well, so the new helper has to keep the same signature, taking the property name as a string.

I need to confirm that neither class relies on anything else from NotifyingViewModel, and that no code casts them to it. A test should check that setting IsVisible on each view model raises PropertyChanged with "IsVisible" and updates the getter, and that a change to Key still notifies.